The parameter factories are misnamed. The one that builds SQLite parameters is called SqlParameterFactory, which reads as SQL Server. The MySQL one is just ParameterFactory. Anyone reading the SQLite or MySQL builders gets misled about which provider a factory serves. Each factory's name should state its provider.

Today the SQLite select builder's two Add overloads get their parameters from SqlParameterFactory.CreateParameter and CreateSizedParameter. That class actually builds SQLiteParameter objects named "@" + column. The SQLite insert, update and delete builders use it the same way. Meanwhile the MySQL factory is a bare ParameterFactory. I am renaming the classes to SQLiteParameterFactory and MySqlParameterFactory rather than adding aliases or wrappers. Both are internal sealed, so no outside caller depends on the old names. Every call site in the SQLite builders, including the update builder's Where, which prefixes "w_", has to follow along. So do MySqlInsertBuilder and the comments in the ParameterType enum and the factory headers.

While inside the SQLite factory, I am dropping the redundant nested string.Format around the parameter name. The result is unchanged for any name without braces; before, the outer string.Format read braces in the name as format items. A test should check that a select with Add still yields a parameter named "@" plus the column and that the sized overload sets Size. Beyond that, a clean build is the main check.